The annotation move configs and the text-style configs have nested sub-configs, such as 定位 and 注记, that start out null. A config that is built in code, or loaded without those entries, throws a NullReferenceException when it is drawn or edited. Every such config should come with usable default sub-objects.

Move1Config and MoveMuilConfig declare their 定位 (AnchorConfig) and 注记 (TextStyleConfig / TextStyleMuilConfig) as plain public fields without initializers, so they stay null until something assigns them. Draw and Copy probably dereference them. The same pattern shows up in the sibling configs: MoveJZDConfig, the distance config, the fraction configs with 分子/分母/分数线, and the circle annotation config. The simplest consistent fix is to give each nested config field an inline initializer with a fresh instance. I prefer that over null checks at every use site or a constructor in each class. It also works with serializers that create the object and then overwrite fields that are present.

Edge cases: data that explicitly holds null still ends up null, and each sub-config's own defaults still need a look. Other config classes with the same pattern probably need the same treatment. A test should build each config with new, call Copy or Draw without setting anything, and check that no exception is thrown and the sub-objects are non-null.